The existing test destroys the profile loader only after a plain cancel. It should also cover the case where the loader's scene is torn down during a preview of another player's profile. Two things need pinning down. The sign-in event must not keep holding the destroyed loader. A later game start must still save and reload progress normally, so a preview cannot leave saving disabled.

Right now the test signs in, presses Cancel, waits for device level 2, and then destroys the ProfileLoader's game object. After that it checks that SocialManager's OnLogin no longer holds the destroyed loader. That only covers teardown after a cancelled dialog. The riskier path is teardown while a preview is active. A preview probably switches saving off or redirects it while another profile's data is loaded, and if the loader dies mid-preview, that state could stick and quietly block saves in the next session.

I'll extend the same test rather than write a new one, because the setup is already in place. Before destroying the loader, I sign in as "player-6", wait for the dialog, press Preview, and wait for level 6 to load. After the existing OnLogin assertion, I restart the game, set level 3, step, call Save, and restart again. The test should assert that the reloaded level is 3. That checks the actual symptom, a save that did not persist, instead of a flag inside the loader.